In the order status query, the statements that fill the OrderStatus object inside the try block sit at the same indentation as the try keyword and its braces, not one level deeper. That makes it hard to see at a glance which statements the exception handler covers. The same misalignment appears in a sibling order query and in several Invoke blocks in the mobile pay coupon screens. The block body should be indented consistently so the try scope is obvious to readers and reviewers. Behaviour must not change at all.

Today the method creates an OrderStatus, then in a try block copies orderid, trade_no, paystatus, paymoney, pri_paymoney, order_time, paytime, pretime, is_pre and buyer_account from the dynamic reply. Any exception is caught, and per the comments a missing or non-numeric field yields the failure result. TotalMoney is parsed from paymoney, the same field as PayMoney. The float parses use CultureInfo.InvariantCulture. The logic is fine. The only problem is that the assignments start in the same column as the try keyword, so the try scope reads as if it ended early. I don't know how this happened, and it doesn't matter for the fix.

The fix is to re-indent the block body one level, four spaces, and change nothing else. The existing comments move with their statements. I won't reorder fields, drop the duplicate Buyer_Account/buyer_account assignment, or change TotalMoney's source in this pass. Mixing a semantic change into a whitespace change would hide it from review. Those questions, if they are questions at all, belong in a separate change. I also won't restructure with TryParse, because that would change which replies fall into the catch.

The same pattern appears elsewhere and should be fixed together so the codebase is consistent. The other order query's try body needs the same shift. In the mobile pay module, Invoke lambdas inside try blocks need re-indenting, along with their nested if/else and BindData calls. Because this is pure whitespace in C#, no test should change outcome. The useful check is that the build succeeds and a whitespace-insensitive comparison shows no differences. Existing tests should still show a malformed reply producing the failure result and a valid reply parsing decimals independent of locale.